The KeyUp handlers on Form2's numeric edits detect Enter by comparing the raw key value against the magic number 0x0d. A second form does the same with the literal 13. Anyone reading the code has to remember that this number means Enter, and the doc comment has to explain it. The file also imports System.Runtime.CompilerServices without using it. Please make the Enter checks say what they mean, and remove the stray import. The behaviour must stay exactly as it is: a command is queued only on Enter, and only when the stored value already matches the field.

Each numericEditN_KeyUp handler in Form2 tests e.KeyValue == 0x0d together with an equality between a stored field and the control's Value. The fields are id, um, ug / 10.0, ista, u and p / 10.0. When both conditions hold, the handler calls the matching ValueChanged handler, which appends a command to s_senden. The literal 0x0d is carriage return, and KeyValue is the integer form of KeyCode, so the test is Enter. The only way a reader learns that is from the summary comment, which spells out "key value 0x0d". The other form has the same pattern with the decimal 13. Nothing is broken here; the problem is readability and consistency.

I'll compare e.KeyCode against Keys.Enter. KeyCode holds the key without modifier flags. KeyValue is the int of that same KeyCode, so the two conditions are equivalent for every key event. Return and Enter share the value 13 in the Keys enum, so either name works, and Enter matches the wording already in the comments. I'm not switching to KeyData, because KeyData includes modifiers and Shift+Enter would then stop triggering. I'm also not moving the logic into KeyPress with '\r'. That would change which event fires and risk side effects in the NationalInstruments edit control.

The second conjunct stays untouched in every handler, including the /10.0 scaling for ug and p. Those exact floating-point equalities are existing behaviour, and reworking them is out of scope. The summary comment only needs the hex literal dropped; everything else it says still holds. The System.Runtime.CompilerServices using looks unused, and removing it should be harmless, though a build will confirm that. The sibling form gets the same treatment, where its comment says "Key code 13 is Enter", and I'll check other forms for similar literals.

A test should pin down three cases per handler. Enter with a matching value queues exactly one command. Enter with a differing value queues nothing. Any other key, for example Tab, queues nothing even when the value matches. Enter with Shift held should still queue, which guards against someone later swapping in KeyData. In practice that means raising KeyUp with new KeyEventArgs(Keys.Enter) and with Keys.Enter | Keys.Shift, then inspecting s_senden.